The daily reward popup compares the game state against GameController.STATE_IDLE. The game state is now typed as the GameController.GameState enum, so that check no longer matches the rest of the code. The reward should still appear only when the table is idle and no other dialog is open.

In Update, DailyRewardScript counts down delayCounter and then shows the daily reward. It only does this when the reward is enabled and not yet shown, the tutorial is off, the layout canvas is active, the new-chips dialog, options canvas and lucky wheel are all inactive, and GameController.currentGameState equals GameController.STATE_IDLE. Other scripts now compare currentGameState against GameController.GameState.Idle: LayoutScript's SetTempChip and HideTempChip, and BlurListenerScript's CloseDialogs. So the old integer-style constant probably no longer matches that type, and this file is out of line with the rest.

The fix is to compare against GameState.Idle and leave the rest of the condition, the countdown and the show logic as they are. I would rather not add a shim that re-exposes STATE_IDLE, because the other scripts already use the enum. A test should enter the game with the tutorial off and today's reward unclaimed, wait past the delay, and check that the daily reward appears exactly once with no errors logged. It should also check that the reward does not appear while the state is anything other than Idle.